The geofence type for a plain center-plus-radius fence is being renamed across the shared model, and the manifest map layer still checks for the old name. Service locations and stops with that fence type must keep drawing as a single circle on the map.

Right now both `ConvertLocation` and `ConvertStop` compare the service location's `GeofenceType` against `GeofenceType.Radius`. When it matches, each builds a `ServiceRadius` and returns one `MapEllipse`, using its `CenterCoordinate` and `RadiusInMiles`. Any other type goes down the other branch. The enum member for the circular fence is being renamed to `Simple` elsewhere, probably because "Radius" no longer describes the concept well. I will point both comparisons at the new member and leave the ellipse construction as it is. Keeping an alias for the old name would leave two names for one value, so I prefer renaming it everywhere.

Other places that compare against the old member still need a look, including serialization or persistence code that might store the enum by name rather than by value. A test should confirm that a location with the `Simple` type, and a stop whose `ServiceLocation` has that type, each produce exactly one `MapEllipse` with the expected center and radius.